Tidy the two spots in the EMPServer code that fetch the remote ProcessServer proxy. Each one stores the result in a throwaway local before casting and assigning it, which adds clutter. Behaviour must stay exactly the same, including when LoadFile is called and how failures surface.

In two places, the initial connect block and the reconnect path guarded by this.EMPServer == null, the code calls Activator.GetObject(typeof(ProcessServer), this.ConString) and puts the result in a local named obj. The next line casts that local to ProcessServer and assigns it to this.EMPServer. The local is never used again, so it only adds a line and a vague name. I want the cast applied straight to the GetObject call and assigned to the field. The other file in this work drops redundant casts on event args for the same reason.

I'm keeping the explicit cast rather than switching to an "as" cast. A bad proxy should still throw InvalidCastException inside the existing try blocks, not leave a null that only fails later at LoadFile. The order of GetObject, LoadFile and Thread.Sleep(this.Interval) stays as it is. No test should notice any difference. Connect and reconnect should behave exactly as before.